The Bittrex connector test that checks a missing API key assumes the shared test server has seen exactly one SignalR negotiate request in total. Earlier connection attempts in the same test can also negotiate, so the assertion is brittle. It should instead confirm that the missing-key connect sends no new negotiate request.

Right now, after the refused-credentials scenario, the test creates a connector with a null key, connects, waits for an ArgumentNullException naming "apiKey", and then asserts that `server.ReceivedHttp` holds exactly one entry starting with "GET /signalr/negotiate". That count covers everything the server received during the whole test, including the earlier `refused` connector. Whether the earlier steps produce exactly one negotiation depends on their retry behaviour. That is not what this part of the test is meant to check.

What I actually care about is that a missing key fails before any network traffic. So I'll add a small local function that counts negotiate requests and snapshot it just before creating `missing`. After the error arrives, I assert that the count is unchanged. This pins down the real behaviour, no negotiation for a null key, without depending on how many negotiations came before. Nothing outside this test needs to change.